Callers of the excuse-log parm accessor must currently pass both the excuse log and a separate "is default" boolean. This is awkward from C#. Callers need a plain getter call with no arguments, and a setter call that takes only the log record.

Today parmAttendanceExcuseLog is a single virtual method taking an MPAttendanceExcusesLog and a bool _excuseLogIsDefault. The bool carries a DefaultParameterValue(true) attribute. When the flag is true, the body treats the call as a read and leaves the stored log alone. The summary says the log that NotifyExcuseLog reads is replaced only when a value is passed in. The attribute does not give C# callers a real optional parameter, so every call site has to spell out a dummy record and the flag. That is the pain point.

I keep the virtual three-argument method as the single implementation, so overrides and existing callers keep working. I add two thin non-virtual overloads. The parameterless one forwards default(MPAttendanceExcusesLog) with true. The one-argument one forwards the given log with false, so passing a record always counts as a set. Other session-static helpers are changing alongside this, but they don't affect the accessor. A test should check three things: the no-argument call returns the current log without changing it, the one-argument call stores and returns the new log, and a later no-argument call returns that stored value.